Effect processors and the effects engine have no way to say "nothing to send this frame". They also cannot handle the first frame, when no previous frame exists. The command set also lacks a user emergency stop, a liveness ping and per-channel speeds. Callers need all of these represented honestly.

Right now IEffectProcessor.Process takes a non-null previousFrame and returns a non-null ShakebeltCommand. IEffectsEngine.ProcessFrame also always returns a command. So on the very first frame a processor has no truthful previous frame to receive. A processor with nothing to say must make up a command anyway, probably a None-typed one. I'll make both return types nullable and make previousFrame nullable. The contract then states plainly that null means "no output" and that the first frame has no predecessor. This is better than always producing a placeholder command, because a placeholder looks like a real decision to downstream code. Implementations and callers of both interfaces still need a look, so they handle null returns and a null previous frame.

I'll also extend ShakebeltCommandType with EmergencyStop, Ping and ChannelSpeeds, appended after SafeStop so the existing ordinals stay as they are. EmergencyStop is user-requested and must count as stop-like, so the safety layer never clamps it, just as it leaves Stop and SafeStop alone. A test should pin down that all three stop types pass safety unclamped. Ping is a liveness check that the device answers with PONG. Wherever commands are encoded for the device, the new types still need handling there.